The console link in the OAuth email points to the wrong place. When the web console is bound to a real host name, the link uses 127.0.0.1 instead of that name. When the console listens on the 0.0.0.0 wildcard, the link uses 0.0.0.0, which no browser can open. The scheme part of the link probably also comes out malformed. Recipients need a link they can click. It should use the configured host, or this machine when the host is the wildcard. No mail should go out when OAuth link emailing is turned off.

EmailLink in Norrator.Core.OAuth.Common builds the address from WebProtocol, a host, WebPort and the fixed path /WebUI/index.html. The host check is the wrong way round. If WebHost equals "0.0.0.0" it passes the wildcard through unchanged. For any other value it substitutes "127.0.0.1". So the one case that needs replacing is left alone, and every real name is thrown away. The method also inserts "://" after WebProtocol. The expected result is "http://scan.corp.test:8081/WebUI/index.html", so WebProtocol probably already carries the separator, and the current output likely doubles it. I want to confirm that in the settings before relying on it.

The fix is to swap the branches, so the wildcard becomes 127.0.0.1 and anything else is used as written, and to drop the extra "://". I considered keeping the separator and trimming WebProtocol instead. But the value WebProtocol holds is what the rest of the settings use, so adjusting the one concatenation here is the smaller change. The port and path stay as they are. Only an exact "0.0.0.0" is treated as a wildcard. Other bind-all forms are out of scope here.

EmailLink alone is easy to assert, but the link matters once it lands in a mail. So the test should also drive EmailOAuthLink over the Exchange path. The test will switch MyData.ServerSettings to ProtocolType.Exchange with the test server address, domain, user and password. It will point Microsoft.Exchange.WebServices.MailboxFolder.Path at a mailboxes folder under the test directory.

The test checks EmailLink for a named host, expecting the name kept. It checks EmailLink for "0.0.0.0", expecting 127.0.0.1. It then calls EmailOAuthLink once with EmailOAuthLink off, for carol, and once with it on, for bob. Carol's inbox must be empty. Bob's must hold exactly one message. When that message is fetched, its HtmlBody must contain an href with the 127.0.0.1 link. The test changes shared static settings, so a finally block must restore the server settings, mailbox path, EmailOAuthLink flag, WebHost and WebPort. That keeps other tests unaffected.